The response parsers in the NonSafe APDU formatter hard-code SPI frame offsets and sizes: 4 for the response-code byte, 5 for the payload start, and 9 or "5 + 4" for the header plus trailing CRC. Readers cannot tell what these numbers mean, and a change to the frame layout would need edits in many places. Make the frame layout explicit and defined in one place, with parsing behaviour unchanged.

After the CRC32 check, this parser reads the response code from index 4. On success it slices the payload from index 5, with length Count − (5 + 4), so the 4-byte CRC at the end is left out. It then XORs and reverses that payload and prepends the first 5 bytes before counting parameters. The same pattern is copied across sibling formatters, written there as "Count − 9" and here as "5 + 4". That makes the arithmetic look different even though it is the same. I'll replace the numbers with named constants: CcbCommandParameters.RESPONSE_DATA_OFFSET for the response-code position, DataIndex.COMMAND_CODE_OFFSET for the header length, and CcbCommandParameters.CRC_SIZE for the trailer.

The values must stay 4, 5 and 4, so I need to confirm each constant's actual value. Some siblings use COMMAND_CODE_RESP_OFFSET for the response-code index, which is probably also 4 and worth checking. A test should feed a known frame with a valid CRC and check that the response code and decoded payload match what the code produced before.